The coup and scoring popups check tutorial flags with bare numbers such as 16u, 32u, 128u, 512u and 2048u. A reader cannot tell which hint behaviour each check handles, and a change to the flag values would quietly break these popups. The checks should name the hints-panel flags they mean. Behaviour should stay exactly the same.

In ActionPopup_Coup, the tutorial-flag handling masks tutorialFlags against literal bit values, and the comment above each test is the only clue to its meaning. Bit 16 hides the cancel button. Bit 128 means the die has already been rolled and hides the roll button. Bit 32 means there are no pending hints and acts on the check button. Bit 2048 is labelled select country, and bit 512 is labelled idle. ActionPopup_Scoring has the same problem with 16, 32 and 512. The hints-panel flag enum, eHintsPanelFlags, already names these bits. I plan to map 16 to HintsFlag_NoButtons, 32 to HintsFlag_NoContinue, 128 to HintsFlag_NoRoll, 512 to HintsFlag_ForceOK and 2048 to HintsFlag_ForceContinue. I should confirm each enum value matches the literal it replaces, because a wrong pairing would change behaviour while looking harmless.

I prefer casting the enum members to uint at each test rather than adding local uint constants in each popup. Local constants would be another copy that could drift from the enum, and the enum is where the hint panel defines these bits. The comments become partly redundant, and the "select country" and "idle" comments now sit beside names that do not obviously match, so I am leaving them alone. Other popups that test tutorial flags may still use bare numbers and need a look. A test should pass each named flag through HandleTutorialFlags and check that the same buttons are activated or deactivated as before.